The historical multi-utility register table in TELLERA.PMU still declares its columns with an older `ENDBDataType` vocabulary (`Int32`, `Int64`) and passes `default(ENDBTableState)` as its state. Sibling table definitions are moving to one shared naming and an explicit state. This one should follow the same convention, so every table is declared the same way and the module builds against the updated enum names.

The constructor of EDHistoricalMultiUtilityRegister passes TABLE_NAME, `true`, `1`, a state, and five columns to the ECDBTable base. The columns are the key MULTI_UTILITY_REGISTER_ID, PAGE_ID, HISTORICAL_SET_NUMBER and REGISTER_NUMBER as `ENDBDataType.Int32`, and REGISTER_VALUE as `Int64`. The state is `default(ENDBTableState)`, which is simply whatever the enum's zero member happens to be. That is implicit, and it may not mean "created." The related tables currently spell these things in several incompatible ways (`Int`, `DBInt`, `EDBDataTypeInt`, `None`, `Current`, `Active`). They are all being moved to `Integer`, `Long`, `ULong`, `Date`, `Varchar` and `ENDBTableState.Created`, so this file has to move with them.

I map `Int32` to `Integer` and `Int64` to `Long`. REGISTER_VALUE stays `Long` rather than `ULong`, even though the doc comment above mentions UInt64, because the sibling TOU and CMD tables use `Long` for their register values. Only the cumulative register table uses `ULong`. I also use `ENDBTableState.Created` explicitly instead of `default(...)`, matching the others and avoiding reliance on enum ordering. The key flag on the ID column, the column order and the other base arguments stay as they are. I should check whether the comment's UInt64 wording still needs updating. A test should construct the table and assert each column's data type, the key column, and the state reported by the table.